On NativeImage, the CommandParameter bindable property is registered under the name "Command", the same name as the Command property. Binding or setting a command parameter in XAML can therefore misbehave or fail. CommandParameter should register under its own name and work like a standard command parameter.

NativeImage declares two bindable properties. CommandProperty is created with nameof(Command), and CommandParameterProperty is also created with nameof(Command), probably a copy-paste slip. Their return types differ: ICommand for one and object for the other. The CLR wrappers already point at the right BindableProperty objects. The trouble is the propertyName string. Xamarin uses it for property-change notifications and for resolving bindings by name. So a change to the parameter is probably reported as a change to "Command", and anything that listens for "CommandParameter" never fires. The fix is to pass nameof(CommandParameter), which keeps the name in step with the wrapper if it is ever renamed.

I don't need to change the wrappers, since they already use the right fields. I should still check any platform renderer that handles property-changed events for this control, in case it compares names. A test should set CommandParameter on a NativeImage and assert two things: PropertyChanged reports "CommandParameter", and a bound parameter value reaches Command.Execute.